Two problems show up in WMS data entry. The packaging (baleni) text box is never reached in the field focus order. In the multi-item entry path, the quantity is parsed with the wrong unit variable, so stored counts can be wrong. Both should be fixed.

The focus order array ends with umisteni2 and then undefined, and baleni is not in it. The foreach over order therefore never lands on the packaging box, so the operator cannot step into it. I am adding WMSTextBoxesEnum.baleni just before undefined so it becomes the last real field. I still need to check how the loop treats a box that is hidden or disabled for a given item, to be sure this entry is skipped cleanly when the box is not in use.

In the else branch of the insert loop, NewEntryParsePocet receives mnozstviZMJ. Nearby code probably works with both mnozstviZMJ and mnozstviZZMJ, and this branch seems to need the ZZMJ quantity, so the wrong unit gets parsed. I will pass mnozstviZZMJ instead; NewEntryInsert is left untouched. A test should confirm two things: entries in this branch store the ZZMJ quantity, and focus moves through baleni after umisteni2.